Two problems in the volume profile indicator. First, setting NumberOfMarkers to 0 should only hide the markers. Instead the indicator appears to fail at startup: the running profile and the VAP cross alert both use the first alert slot, which does not exist when there are no markers. New profiles then probably stop opening each period. Second, the value area's top line sits one price level below where the value area actually ends, so the drawn VA high is wrong. Both need fixing so that the charts are correct for any marker count.

In OnStartUp the alert array is sized as new int[_numberOfMarkers]. The comment there says slot 0 belongs to the running profile's level, and the VAP cross alert uses that slot too, so both read alerted[0] even when the user asks for no markers. With a count of 0 that access is out of range. I'll size the array to Math.Max(1, _numberOfMarkers). The alternative is to guard every alerted[0] access. That spreads checks over several places, and each one is a chance to miss one. Keeping a single always-present slot matches how the code already treats slot 0, as the running profile's and not a marker's.

The value area calculation walks levels adding volume until sumrange passes range, leaving j1 at the level where it stopped. The current code marks Values[Math.Max(1, j1) - 1] as high, one level below that stop. The level at the stop is the one that pushed the sum past range, so it belongs to the area and should be the top. I'll mark Values[Math.Min(j1, sla.Count - 1)]. The Min covers the case where the loop runs out: the comment says high then goes on the top level, and clamping to Count - 1 keeps that behaviour. When j1 is 0, the first level is marked directly, which the old Max(1, …) handled by a different route.

While I'm in the paint loop, the GraphicsPath objects gpV and gpH are built each pass and never disposed. I'll dispose them after the fills so GDI handles don't pile up across repaints.

For tests, the existing hourly test gains a check that the DarkOrange VA lines reach the right edge at both 105.25 and 105.5. Moving the top up makes it land on the VPOC row in this data, so the value-area fill would cover the VPOC pixels there. The Line run, which checks VPOC growth from the right, therefore needs ShowValueArea off. A new test runs with NumberOfMarkers = 0. It should assert that the LightSkyBlue period separators still appear every 12 bars from 24 to 72, and that the output contains no "BIP0" error text.